Nothing today checks the full path from the Auth Mode Change wizard to the main window's Auth LDAP Server Setting. Take a device with a card reader (DeviceAuthMethod "CardAuth") that is not in server authentication. When the wizard switches it to server mode, the device should report an authentication type of "Server". The window should then offer the LDAP server setting for that device, which it did not offer beforehand. This matters because a user who moves a device to server authentication through the wizard expects to be able to configure its LDAP server straight away.

The window decides whether to offer the LDAP server setting through CParameterInfo.DoAuthLdapServerSetting. That method takes the device's AuthSetting and its AuthDeviceSetting. Existing wizard tests check which modes the mode page lists for each device group. None of them ties the wizard's write to what the window offers afterwards. The device reports its mode from the AuthType the wizard writes, so a regression could go unnoticed. If the wizard stopped writing "Server", or DoAuthLdapServerSetting stopped reading it, the setting would silently disappear for card-reader devices.

I'll add a Fact that does what a user does. It saves a new device with DeviceAuthMethod "CardAuth" under an address, builds a plugin on a temporary folder, and loads the device back. It builds a CParameterInfo from that loaded device and asserts DoAuthLdapServerSetting is false before the wizard runs. Then it runs ChangeAuthMode.CWizardControl through the existing Drive helper. On ChangeAuthModeSelectModePanel it selects the lstAuthTemplate item whose tag is EAuthModeSimple_ZusBK.ServerMode. Selecting by tag rather than by row index keeps the test independent of the list's order and wording.

I could set AuthType on the device directly and call DoAuthLdapServerSetting, but that would skip the wizard's write and only test the predicate. Driving the real wizard and reloading from the store checks both ends at once. The "before" assertion matters too. Without it the test would also pass if the setting were always offered for card devices.

After the wizard, the test reloads the device and asserts AuthMode.AuthType equals "Server". It then asserts DoAuthLdapServerSetting is true for the reloaded settings. The folder is dropped in a Finally block so a failing assertion does not leave it behind. The same CParameterInfo is reused for the after-check, which is probably fine because the settings are passed in as arguments. A quick look is still needed to confirm it caches nothing from the "before" device. The wizard needs a template, so an empty CTemplate is passed.